A player touching straight ahead runs the wrong way. The camera heading is computed from the wrong quantity, so a player facing sideways does not move along its facing. The main camera lookup on the camera follower also comes back empty, and the touch input stays enabled after the player controller is disabled. Touch-to-run should follow the player's facing, and disabling the controller should stop input.

The camera follower is found as the parent of Camera.main, so the Camera component sits on a child of the follower, not on the follower itself. Calling GetComponent<Camera>() on the follower probably returns null, and I will look it up among the follower's children instead. In the camera update, the heading target is built with Quaternion.Euler on oldDirection or newDirection. Those are direction vectors, not Euler angles, so the yaw read from that rotation means nothing. I will build the rotation with Quaternion.LookRotation on the same vector and keep reading eulerAngles.y. That way SmoothDampAngle eases toward the true heading. The stop branch still picks oldDirection over newDirection. One thing still needs a look: LookRotation on a zero vector gives a degenerate result, so I need to check whether either direction can be zero when this runs.

OnEnable creates a new InputController and enables it every time, but OnDisable only removes the started and canceled handlers and the track handler. The old controller's Touch action stays live. I will add a Disable on the input controller that turns off Touch, and call it in OnDisable next to the handler removal. I will also fix the comment so it says the controller is disabled again. A test should rotate the player 90 degrees about y, press touch at the top centre of the screen, and step the loop. It should then assert that the player moves well along +x while z stays at 0.